Two printed returns show the wrong figures. Entry Tax Form A names the authorised signatory chosen for the period, but the address beside him is an owner's address (the last owner on file), not his own. Form XXVI A, when run from a monthly period, works out "exempt sales beyond the registers" by taking the year's declared exempt sales less only that month's recorded exempt sales, so the figure is overstated. Both forms should be correct: the signatory's own address, and the year's declared exempt sales less the year's recorded ones, as Exempt Import does. Tests should hold both in place.

In the Entry Tax Form A routine, the signatory's details go into table 102. Afterwards a loop reads every row of tblownerdetails for the dealer and writes each joined address into table 102, row 3, column 5. The code's own comment says the last owner row wins and that it replaces any signatory address written earlier. So whoever is picked through nAuthSignID on tblreturnperiod, the printed address is an owner's. The fix is to drop that owner pass completely. Redirecting it to another cell is no good, because that cell has only one meaning: the signatory's address.

In Form XXVI A, the exempt totals from tblsalestatedetails and from tblinterstatedetails are filtered with nPeriod = Forms.Program.nPeriod. The declared figure further down is still read with period '17', and a comment above the sales query admits the mismatch with ExemptImport. From a monthly period this takes one month's recorded sales away from a whole year's declared figure. I will use the fixed '17' in both queries so this form matches ExemptImport. I will not move the declared figure over to the current period, because the form reports on the year. The interstate sum keeps its IFNULL on both terms, so an empty table still gives 0.

For the signatory test I clear tblauthsignatory and tblownerdetails and add one signatory (record 5, Manager, Gupta Niwas, Lucknow). I also add one owner, with a different name, status and address, so that a leak would show. I point nAuthSignID for code 1, period 1 at 5. Then I check that cell 102,2,5 reads "Manager" and that 102,3,5 reads "7,Gupta Niwas,,,Lucknow,,,". The empty fields probably come from blank columns in the fixture and the writer's comma join, and that still needs a look before I settle the expected string.

For Form XXVI A I clear the three detail tables and declare 8000 exempt in tbldetailspurreg for period 17. I record 5000 of exempt state sales in period 17 and 1000 in period 1. Run from the menu item, cell 132,5,5 must read 3000. With the current filtering a period-1 run would take away only the 1000, so the test tells the two behaviours apart.